The save code lives in a namespace called SaveLoad that also holds a class called SaveLoad. Callers need a `using SaveLoad;` directive and awkward calls like `SaveLoad.SaveLoad.SaveGame()`. Save access should go through one consistent `SaveLoad` entry point, with no namespace import, and gameplay should stay the same.

BonusItemBag imports the SaveLoad namespace and reads and writes `SaveFile.BonusItemBagUpgrade` directly. The flag gives an owned count of 1 when set, and buying sets it to true again. Because the namespace and the class share the name SaveLoad, ItemHandler has to write `SaveLoad.SaveLoad.SaveGame()`. The fix is probably to drop the namespace, so that SaveLoad becomes a single type in the global namespace that exposes SaveFile. With that, `SaveLoad.SaveFile.X` and `SaveLoad.SaveGame()` read naturally. I am choosing full qualification over keeping the using directive, because any leftover `using SaveLoad;` stops compiling once the namespace no longer exists.

So every file that imports it has to change in the same way. That covers the other perma items, the stackable item handlers, ItemHandler, LoadoutController, DifficultyDialogController, BonusObjectives, MissionUnlockChecker, and anything else that still needs a look. This is a pure rename, so the checks to pin down are behavioural. The flag should still map to an owned count of 0 or 1. A purchase should still subtract Cost from Gold, save the game, and refresh the UI.